The player's tail keeps playing the bjsy[1] clip when a piece is rejected, even when sound is switched off in the game menu. In two places in the trash tail's collision handling, the clip is set on the object's AudioSource and played regardless of that setting. Those effects should stay silent when sound is disabled, so the menu's sound setting is respected everywhere.

In TrashTailController, two collision branches start the HideMessage hint coroutine and then assign bjsy[1] to the AudioSource on the same game object and call Play. Neither branch checks GameMenu.Instance.SoundOn. That is why the effect is heard even when the player has turned sound off. One branch then destroys the other object. The other branch goes on to trim the tail when the piece is wrong, dropping the last tail piece so that trailPositions stays one longer than weiba.

The smallest fix is to wrap each clip assignment and Play call in a check of GameMenu.Instance.SoundOn. Muting or disabling the AudioSource would also work, but that would need syncing whenever the setting changes. A per-play check reads the current value every time. The hint message, the destroy of the other object, and the tail trimming must still run with sound off, so only the audio goes inside the check. Other AudioSource plays in this class probably need the same check; I'll search for them. A test should switch sound off, trigger both branches, and confirm that no clip plays while the tail still shrinks and the hint still appears.